Changing a plugin's fade flags the modification with the wrong state check on the pan/fade state. Tearing down a plugin's input connection leaves its MIDI hook attached and the input gain route still parented, so stale objects linger. Both should behave correctly.

The fade setter stores `_fade`, pushes it to the routes through `SetFadeOnRoutes` and notifies. It then calls `MarkModified` with `_stateManager.HasFlag(StatePanFade)`. The other state checks should use the manager's hidden-state query, and this one tests a flag instead. I'll switch it to `IsHidden(StatePanFade)` so the modification is reported under the same rule as the rest. I still need to confirm how `MarkModified` reads that boolean.

The input teardown unregisters `inputMeter` and clears the port connection when `inputPortIndex >= 0`, but it never touches `midiHook` or `inputGainRoute`. The hook stays in the route's item list and is never disposed, and the route keeps its parent, so the old session probably stays reachable. I'll remove the hook from `inputGainRoute.GetItems()` only if it is non-null, then dispose it and null the field. That makes the hook step a no-op on a second teardown. After that I'll call `SetParentItem(null)`. I'm not just disposing the hook, because it would still sit in the item list. A test should check that after teardown the hook is gone from the route's items, the route has no parent, and tearing down twice or with no hook does not throw.